Every scene controller in the project (the p6, p7 and p8 test scenes, the analysis-selection scene, the final-score scene and others) holds its shared pubvar helper in a field called xxx. The name says nothing about what the field is. That makes the OnGUI and scoring code harder to read and harder to search, because a search for "xxx" turns up noise rather than the shared helper. The field should get a descriptive name, used the same way in every scene script. Scene behaviour must stay exactly as it is.

Each scene script I am looking at declares a private instance, new pubvar(), under the name xxx. It uses that instance for the shared instance-level helpers. In this p6 scene those are AdjScale in the startup code, and GenItems both at startup and in modifyoxs. EndofTestX is called from Update and from the else branch of modifyoxs. OnGUI calls showRightWrong, CngBtnTxt, JmpNxtTstScn, and myDrawYNWin, and myCloseWin runs after the options are stored into pubvar.mypick. Everything else goes through static members such as pubvar.xEnd, pubvar.scale and pubvar.MyYesBtn, so the instance field is only the entry point to those methods.

The trouble is only the name. "xxx" reads like a leftover placeholder, and because it is used the same way across p6, p7, p8, AnaSelCode, FinalScoreCode and probably more scripts, anyone reading OnGUI has to stop and check what xxx is. I want a name that says it is the pubvar helper. myPubvar fits the project's existing habits, which already include myTimer, myMsg, myScreenW and myDrawYNWin.

I could have turned the helper methods into statics and called them as pubvar.AdjScale() and so on, which would remove the field entirely. The static style already appears next to the instance calls, for example pubvar.PreventRemoteControl and pubvar.LowTitle2. But that means editing the pubvar class and checking whether any of these methods rely on instance state. That is a behavioural risk, and the goal here is to change nothing but readability. So I keep the instance and only rename the field. Each scene still creates its own new pubvar() when the component is constructed, as it does now.

The rename has to be complete within each file. The declaration and every use must change together, or the script will not compile. In this file that covers the startup calls, Update, the OnGUI block, and both branches of modifyoxs, including the else branch that sets pubvar.xEnd before calling EndofTestX(tt). I must not touch the ordering there. xEnd is set before EndofTestX so a later frame cannot end the test a second time. I also leave alone the existing argument differences between scenes. p6 passes testnum to GenItems in modifyoxs, while p7 passes tt, and p6 passes true as the first argument where p7 and p8 pass false. I rename only the identifier and change no calls.

The same edit has to go into p7SceneCode, p8SceneCode, AnaSelCode and FinalScoreCode. In p8 that includes the ResetAllmyWin call, and in FinalScoreCode the pathForDocumentsFile calls in the screenshot path. The remaining scene scripts probably hold the same field too and need a search for "xxx" so none is missed. I should check that the search does not catch unrelated identifiers that merely contain those letters. Comments and the Chinese inline comment next to Destroy(yaudio) stay as they are.

There is no logic to test here. The main check is that the project compiles with no remaining references to the old field name. After that, a quick run through each affected scene should confirm that the confirmation dialog still appears on the first button press and the test still ends on timeout. Once the rename is done, a search of the project for the old field name should find no matches.